The routine that runs the configured client hooks is hard to read and easy to misread. The variable that carries a row's WEI_CONFIG_ID into the hook is named as if it were a "can continue on failure" flag, and a comment has to warn about that. The object holding the hook's return value has a name that suggests an integer. The checks on that return value compare against bare 1 and -1 instead of the existing return-code values. I want the names and checks to say what they mean, with no change in behaviour for hooks that return 1 or -1.

Right now, for each row whose class flag is 1, the loop parses the row's WEI_CONFIG_ID into iCAN_CONTINUE_ON_FAILURE and puts it into the WEIReflection passed to the hook. A comment at the declaration admits that the name is wrong. Later in the method there is a separate flag with a similar purpose, which defaults to 1, so the misleading name invites someone to confuse the two. The hook's result goes into liReturnValue, which is declared as object. The "li" prefix suggests an integer, although the value is only turned into an int through int.Parse on its string form.

The fix is to rename, not to restructure. iCAN_CONTINUE_ON_FAILURE becomes iWEI_CONFIG_ID, so the assignment WEI_CONFIG_ID = iWEI_CONFIG_ID explains itself and the apologetic comment can go. liReturnValue becomes loReturnValue to match the object prefix used for the other locals such as loDataSet and loMsgParams. The two comparisons change from literal 1 and -1 to (int)CEnumerator.ReturnCode.Success and (int)CEnumerator.ReturnCode.Failed. The method already uses that enum for returnValue, so the hook protocol and the method's own result are expressed in the same terms. I could add new named constants for the hook protocol, but that would create a second definition of success and failure alongside the enum.

The enum substitution keeps behaviour the same only if Success is 1 and Failed is -1. I need to check the CEnumerator.ReturnCode definition before relying on that. If the values differ, the hook contract would silently change, and either the enum use or the literals would have to stay. The comment above InvokeMember, which says 1 means success and -1 means failure, stays. It should still be true after that check.

The edge cases stay as they are. A null return still leaves returnValue unchanged. A non-numeric return still makes int.Parse throw. Any number other than the two codes still falls through both branches. A -1 still overrides the Success set by an earlier row. I am not changing any of these here. The renames are local to the method, and the hook only sees the WEIReflection property, so no callers or hook implementations should need edits. A quick search for the old names in this method is enough to confirm nothing else refers to them.

A test should pin down the contract that the renaming must not disturb. A hook row with a known WEI_CONFIG_ID should receive that exact value in WEIReflection.WEI_CONFIG_ID. A hook returning 1 should produce Success and copy OUTPUT_DATA_RESPONSE back to the caller. A hook returning -1 should produce Failed even after an earlier successful row. A hook returning another integer, or null, should leave the prior result untouched.